In the customer statement and journal, credit notes (avoirs) appear on the wrong side. Their product lines are written as debits, and the schedule entry for an avoir puts the note total in the debit column. As a result the printed journal debit total is inflated, and balances come out wrong. A credit note should reduce what the customer owes, so both its detail lines and its schedule entry should be recorded as credits.

In the loop over myavoirs, each detail line of a credit note is built with debit set to myffdet.totalttcnet and credit 0, still with typeid 0. The schedule entry xmyechance, with mode "Avoir", gets debit = myfavoir.totalttc. The comment above the loop even admits that the journal debit total includes these lines. That contradicts the meaning of an avoir, which is a credit on the statement. The fix is to swap the sides. Detail lines get debit 0 and credit equal to totalttcnet, and the schedule entry's total goes into credit instead of debit. The comment changes to match. I keep typeid 0, the priorities, echeance and isvisible exactly as they are. debit30 still holds the quantity sum, so I leave it alone.

Anything that sums debit and credit downstream, such as running balances or report totals, probably has to be checked, because those sums may have been compensating for the sign. A test should check that an invoice followed by an avoir of the same amount nets to zero. It should also check that the avoir's lines add nothing to the debit total and that its schedule row carries totalttc as credit.